When the scene editor loads a collection's model, it looks in the collection prefab folder, "Prefab/Collection/c_NNN". The model prefabs it should use live under the monster prefab path instead. The model for a picked ID should come from the monster prefab, so collections show the right model.

Right now LoadModel builds its path with string.Format from "Prefab/Collection/c_{0:D3}" and modelId, then hands it to LoadPrefab. So an ID of 2 resolves to Prefab/Collection/c_002. The model that should appear is the monster prefab, so the format string needs to point at "Prefab/Monster/m_{0:D3}". The three-digit zero padding stays the same, and so do the lookup and the LoadPrefab call. I'm only swapping the folder and the file prefix. I'm not adding a separate loader or a configurable path, because the caller has one fixed convention. I should probably check whether anything else still builds c_ paths.

The CollectionInspector_IdFieldAndButtonsPickTheCollection test has to move along with the code. It registers the prefab "Prefab/Collection/c_002" and expects the first child of CollectionStub1 to be named "c_002(Clone)". Both need to become the m_002 monster names. The rest of the test stays as it is: typing ID=2 gives "Ore", and picking "1 : Herb" sets m_id to 1. Together these pin down that the typed ID maps to the padded monster prefab path and that the spawned child carries that clone name.